The generated implementation classes look up their type instance infos through a bare `Main.GameInfo`, and that name can bind to the wrong symbol or become ambiguous from inside the Implementations namespace. These lookups should always reach the framework's own `Main`, so the classes keep compiling and return the right infos.

In this class, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10973)`. The short name `Main` is resolved by walking out from `NetScriptFramework.SkyrimSE.Implementations` and through the imported namespaces, including the whole `NetScriptFramework.GameInfo` import. Any other `Main` on that path can capture the lookup or make it ambiguous, probably one from the SkyrimSE side or one pulled in by the import. The many sibling implementation files have the same bare reference, so all of them need the same fix.

I will write the lookup as `NetScriptFramework.Main.GameInfo` so it cannot depend on scope. Here I will also replace the namespace-wide `GameInfo` import with an alias for `GameTypeInstanceInfo`, which is the only type this file seems to use from it. That way nothing else from that namespace leaks into resolution. A clean build of the implementations is the main check. A test should confirm that `TypeInfos` for id 10973 still returns the same list as before.